The team screen's invite panel has three tabs, and nothing covers how they behave. Opening a tab should switch the group as one, so that only the chosen tab is on. Each tab should also ask the server for its own list every time it is touched, and that includes going back to the friends tab. Without coverage, a regression here could leave stale or empty invite lists unnoticed.

I want a scenario test next to the other team tests. It opens the lobby with the team already created, and stubs FriendList with a RetOnlineFriendList reply and PreTeamMemList with a RetPreTeamMemList reply. It then opens the team and waits until "guest7的队伍(2/5)" shows, which proves the team view has loaded before anything is touched. Next it clicks TeamSelf/InviteBtn and toggles Toggle2. That should send an http PreTeamMemList request, and I assert on it through Sent.

Then I toggle back to Toggle1. I match the tree of the ToggleGroup exactly: Toggle1 on, Toggle2 off and Toggle3 off. An exact match catches any case where two tabs stay on at once. For the refresh, I wait until the server log holds two lines starting with "team FriendList". The first comes from opening the invite panel, which probably lands on the friends tab by default, and the second from touching it again. I wait with Until instead of asserting right away because the reply comes back asynchronously. The rank test uses the same pattern for its tab group.